Our general helper class for float, angle and vector maths can only be used as a plain static helper. Every call has to be written as LightfallUtilities.IsApproxEqual(a, b), LightfallUtilities.ClampAngle(angle) and so on, which makes comparisons and conversions in gameplay and camera code long and hard to read. We want the common helpers to read naturally on the value itself, as in angle.ClampAngle() or vec.IsApproxEqual(other). Existing call sites that use the static form must keep compiling, and results must stay exactly the same.

Today LightfallUtilities is a plain public class that holds only static methods. The summary comment already calls it a static utilities class, yet nothing stops someone from creating an instance, and none of its helpers can be called on the value it works on. IsApproxEqual, IsApproxOrLess, IsApproxOrMore, IsAngleEqual, ClampAngle, PolarAngle, SqDistance, DivideVector, InverseScale, FormatMs and the rest all take their subject as the first parameter, so callers always spell out the class name.

My plan is to turn the helpers that have an obvious subject into extension methods by marking their first parameter with this. C# only allows extension methods in a non-nested, non-generic static class, so the class itself has to become static. That also enforces what the comment already says. I still need to search the project for any instantiation of LightfallUtilities, any class that derives from it, or any instance member. Any of those would break once the class is static. The other way would be a separate extensions class that forwards to these methods, but that doubles every signature for no gain. Extension methods can still be called in static form, so calls such as LightfallUtilities.IsApproxEqual(movement, Vector2.zero) in the camera code, or the one inside the line segment intersection test, keep working unchanged.

I will only mark helpers where reading from the subject makes sense. That covers the float comparisons, the Vector2 and Vector3 IsApproxEqual overloads, DirectionToUpDownRotation, ClampAngle, the single-argument PolarAngle and PolarAngleNormalized, SqDistanceXY, SqDistance, DivideVector, InverseScale, FormatMs, and OffsetFromColliderToHitTarget on LightFallRect. The bodies stay as they are, so tolerances and the inclusive <= comparison do not change. Internal calls such as IsApproxEqual(rhs.x, 0, EPSILON) still bind to the float overload, because the int literal converts when the call is written in static form.

There are a few binding edge cases. An extension receiver does not take a user-defined conversion or a numeric widening, so 5.ClampAngle() on an int literal will not bind. Likewise a Vector3 receiver will not pick the Vector2 overloads through Unity's implicit conversion; it picks the Vector3 overload instead. That is acceptable, but it means the member syntax can choose a different overload from what a careless static call might. The overloads with and without a tolerance argument differ in arity, so adding this does not make them ambiguous. I also have to watch for name clashes with instance methods on Vector2 or Vector3, because an instance member always wins over an extension. None of the names here look like they clash, but that still needs a check.

Other call sites may need touching. GhostReplayUI calls FormatMs with named arguments drawMinutes and drawMilliseconds, and those names do not exist on the signature, which uses doShowHours and allowNegative. I will pass the same true and false positionally so the call compiles against the real parameters in the same order. I also want to skim the other callers across the project for anything that relied on the class not being static.

For tests, I would pin down that the extension form and the static form give identical results for IsApproxEqual at exactly the tolerance (it stays inclusive), for IsApproxOrLess and IsApproxOrMore at their edges, and for ClampAngle and IsAngleEqual on negative and over-360 inputs. FormatMs should keep its documented truncation to milliseconds. DivideVector should still leave a component unchanged when the divisor is within EPSILON of zero, while InverseScale should still give infinity or NaN when the divisor is zero. Beyond that, the main check is that the whole project compiles.